When a player leaves or closes a game table, the table's settings popup can stay open on the popup stack. The table needs a way to close that popup when the table closes its popups. This should happen only when the popup is actually open, and it must never crash.

The settings popup in TelviVia.Views.GameTables currently only closes itself through its own UI. Its back button override returns false, which leaves the back press to the default handling. The table has nothing it can call to tear the popup down. The chat box is getting a matching method that checks PopupNavigation.Instance.PopupStack and removes itself, so I am giving this popup the same shape: a public Close().

I use RemovePageAsync(this) rather than PopAsync. PopAsync would pop whatever page is on top, which might be a different popup. I first check that the popup stack contains this page, because removing a page that is not on the stack would probably throw. I use Enumerable.Contains to stay safe about what type the stack is. The call isn't awaited, so the method stays void and the table can call it without awaiting. Any exception thrown synchronously is caught and logged with TraceLog. The table-side code that calls Close() still has to be wired up.

A test should cover two cases. Calling Close() while the popup is open removes it and leaves other popups alone. Calling Close() when the popup is not open does nothing.